When an item is moved from the hotbar into the backpack storage and the storage file cannot be written, the failure is only logged and the item is still taken out of the inventory. If the game is then closed, the item is lost. Wanted: a failed write aborts the store, the item stays in the hotbar, and the player sees a reason.

Right now the store path adds the new StoredItem to Items, calls SaveNow, and then calls inv.RemoveItem no matter what happened. SaveNow returns void. It swallows any exception after logging it through Log.Ex, so the caller cannot tell whether the file was written. The comment even describes this behaviour. I'll have SaveNow return a bool: false from the catch, true after WriteFile succeeds. When no save name can be resolved it also returns true, because that path quietly skips writing on purpose and is not an error. The caller checks the result. On failure it takes back the entry it just appended, using RemoveAt on the last index, which is safe because it was added immediately before. It sets why to point the user at the log and returns false before RemoveItem runs. I'm not rolling back after removing the item, because the order (write first, then remove) is what keeps the item from vanishing. The spot-recording writer gets the same treatment. Its Write helper should return bool so that record and forget report failure. Other callers of SaveNow that ignore the return value probably still need a look. A test should force WriteFile to throw and check that the item stays in the inventory, Items is unchanged, and the call returns false with a message.